Setting the document type ID on a monitor's parameters to null leaves the entry in place with a null value. The next read of the property then throws instead of returning null. Clearing the document type should work, and reading it back afterwards should give null.

The getter of the document type ID property returns null when the key is missing from Parameters. Otherwise it calls ToString on the stored value and runs int.TryParse on the result. The setter either overwrites the existing key or adds it, so assigning null stores a null value under MonitorParameters.DocumentTypeID. The next get then calls ToString on null and throws. The existing comment already admits this. I could make the setter remove the key on null instead. I prefer to guard in the getter, because that also covers a null value that gets into the dictionary some other way than through this setter.

So the getter returns null when the stored value is null, and the setter comment changes to match. A non-numeric value still reads as 0 because TryParse writes 0 on failure, and I leave that alone. A test should set the property to null after a real value and check that the read returns null without throwing. It should also check that a missing key still reads as null and that a numeric value round-trips.